The database repository is hard to read because its local variable names say nothing or mislead. The cache row is called `subby`, a signup record is called `user` in one method and `moded` in another, an `AuditTemp` record is called `sub` or `subby`, a full image list is called `count`, and a converted id is called `idd`. The serialize helpers also declare a temporary variable only to return it. I want names that match what each variable holds, and simpler helpers, so the file is easier to maintain. Behaviour must stay exactly as it is now.

The repository methods each open a `SQLiteConnection`, take `databaseLock`, query one or more tables, and return, insert or update rows. The logic is simple, but the names do not fit it. In the method that rebuilds `CachData`, the new row is called `subby`, as if it were a subcontractor. The read method calls the fetched row `data` and then names the deserialized result `cachData`, so it is easy to mix up the raw row and the payload. The two `UploadSubContractorModel` methods use `user` and `moded` for the same kind of record. The `AuditTemp` read and update methods use `sub` and `subby`.

None of this breaks anything, but a reader has to check the table type each time to learn what a variable holds. That is why the file needs this pass: the names do not come from what the code does. I choose one name per kind of record and use it everywhere. `cachRow` is the stored `CachData` row, which keeps it apart from the deserialized `cachData`. `signup` is the pending `UploadSubContractorModel`. `auditTemp` is the `AuditTemp` record. `subContractorId` replaces `idd` for the converted id. In the loop that attaches images, the list from `db.Table<SubContractorImages>().ToList()` is the whole table, not a count, so `allImages` is the honest name.

`Serialize` and `Deserialize` each declare a local, assign it, and return it. I make each one return the expression directly. The encoding stays UTF-8 and the JSON conversion stays `JsonConvert`, so the bytes written and read are the same as before. I could also move these into a shared helper or add generic overloads. I don't, because that changes structure, and this pass should change only readability.

Some existing behaviour stays untouched. The cache read calls `FirstOrDefault()` and then reads `AmsData`, which throws if no row with `Id == 1` exists. The signup update fetches a row and immediately overwrites the variable with `model`. The image loop queries the full table on every iteration without using the result. These are real issues, but they belong in separate changes where behaviour is under review. Mixing them into a rename would hide them. Renaming `allImages` at least makes the unused query obvious to the next reader.

Every rename is local to a method body, so no caller depends on these names. I still need to check that no lambda captures a name I reuse. For example, `subContractorId` is used inside the `Where` predicate and must replace `idd` there as well. The same naming cleanup is happening elsewhere in the project: the subcontractor adapter's image counter, the REST helper's client and band parts, and the no-internet dialog. Keeping the terms consistent across those files helps.

Because behaviour must not change, tests should check outcomes rather than names. A round trip through `Serialize` and `Deserialize` should give back an equal `DataForCaching`. Adding cache data and reading it back should return the same content. Looking up a subcontractor by a numeric string id should find the matching `SubContractorsId`. Updating an `AuditTemp` should copy exactly the five fields: `SavedAuditStr`, `SavedAuditQuestionsStr`, `isCompleted`, `isDVLA` and `isHandS`. The signup existence check should still report a status of true only when the row with id 1 exists.